The serialization code tests the same options byte against two differently named flag enums: one for the text-compression flag, another for the compact-file flag. Callers and readers cannot rely on one definition. We want one shared set of serialization options, so that writers and readers always interpret the options byte the same way.

In this file, the reader and the writer both decide whether to use the length-prefixed compressed block for npt.Text by masking iOptions with SerializeOptions.CompressText. Elsewhere, the file-bytes serializer masks the same kind of options byte with SerializationOptions.SerializeCompact. Two enums describe one byte. Nothing ties their bit values together, so a flag could silently collide or drift, and the reader would take a different branch than the writer. The comments already stress that reader and writer must use the same options byte. I am folding both into the single mibeDexSerializeOptions enum rather than keeping one enum as an alias of the other, because an alias would still leave two names to keep in sync.

The bit values of CompressText and SerializeCompact in the merged enum probably need to match their old values, or previously written streams will parse down the wrong branch. That needs a check. Any remaining references to the old enum names in other files need updating, and the old types should probably go. A round-trip test should pin this down: write and read with CompressText set and unset, and with SerializeCompact set and unset. The restored text, file bytes and rebuilt hash must equal the originals.